In the dream-machine quest handoff, the loop that turns each part into a collectible names its actor variable `c`, which says nothing about what it holds. It should read clearly as a dream machine part, with no change in behaviour, so the next person editing the quest isn't left guessing.

In AfterDialogActions, after the base call, the loop goes through `_dreamMachineParts`. For each state id it looks up the actor through `GameController.Story.ActorMan.GetActorByStateId`, sets its `State.CurrentBehaviour` to "CollectibleItem", and adds that state to `args.ssr` with `false` so it is saved with the dialog's request. The only trouble is the one-letter name `c`. I'll rename it to `part`, which fits `_dreamMachineParts`. I'm doing the same tidy-up in the pin code generator, where `obj` becomes `panel`.

This is a rename only. The lookup, the behaviour string, the `Add` call and its `false` argument, and the comment about saving the quest and collectibles together all stay as they are. Nothing else refers to the local variable, so no other code has to change. I don't need a new test. Any existing test that checks every part ends up as "CollectibleItem" and gets saved with the request should still pass unchanged.